Several view methods keep their boolean results in locals with throwaway names like `flag`, `flag2` and `flag3`. In `CheckPointInViewport` the name says nothing about what it tracks. I want these locals renamed to say what they mean, with no change in behavior, so readers don't have to work out each condition.

`CheckPointInViewport` starts a boolean at true. It sets it to false if `Coord.X` or `Coord.Z` is below the left-top key's X/Z, or above the right-bottom value's X/Z. Then it returns the boolean. The name `flag` hides the meaning, which is "this coordinate lies inside the viewport rectangle, bounds inclusive". So I'll call it `inViewport`. I'm only renaming. I could collapse the method to a single return of the negated condition, but the point here is readability through naming, and restructuring would widen the change for no gain. The comparisons and bounds stay exactly as they are.

The same `flag` pattern appears in the building light toggle, the auto-UI-free check, the account reset warning and the formation placement loops. Those get matching descriptive names in the same pass. Since nothing observable changes, a test would only need to confirm that points on the edges and just outside still classify the same way.